Several file helpers in the directory utility library report success even when the work partly failed. Deleting files that match a suffix and name filter returns true even if some of those files could not be deleted. Copying a directory tree keeps going after the top-level file copy fails. Moving or replacing a file whose source does not exist can delete the destination first. Callers need honest return values, and they should not lose the destination file when the source is missing.

The suffix-and-name delete routine loops over `Directory.GetFiles`, calls `DeleteFile` on each match and ignores its result, then returns true unconditionally. The directory-copy routine does the same with `copyFile` for the current level before it recurses into the subdirectories. I'll keep a flag that starts as true and is cleared whenever `DeleteFile` returns false. I'll still try every remaining match rather than stopping at the first failure, so one locked file doesn't leave the others behind, and return the flag at the end. For the copy, partial trees aren't useful, so if `copyFile` returns false I return false immediately and skip the recursion. A missing folder still counts as success for the delete routine, since nothing needed deleting. I'm assuming both helpers return bool as they do elsewhere in this file, but that's worth confirming.

In `moveOneFile` and `replaceFile`, an existing `destFilePath` is deleted before the source is used. If `sSrcFilePath` doesn't exist, the later call probably throws, so the caller gets false but has already lost the destination. I'll check `File.Exists(sSrcFilePath)` first, log through `CILogger.Logger` when it's non-null, matching the existing style, and return false. Tests should cover these cases: one undeletable match yields false while the other matches are still removed; a failed top-level copy yields false; and a missing source leaves the destination file untouched and returns false.